The browser window code has picked up small naming and tidiness problems. The side panel's drag handle, the thin strip on its right edge that the user pulls to resize the panel, is called "poignet" (wrist) in the code and in its comment instead of "poignée" (handle). The file also imports its own namespace even though it already declares it. These names mislead anyone reading the panel code in French. I want the code to say "handle" where it means a handle, and the redundant import gone. Resizing the side panel must keep working exactly as it does now.

In the window constructor, the side panel gets a narrow Panel docked to the right, with a size-WE cursor and the DA.Filet colour. Its MouseDown, MouseMove and MouseUp handlers drag the panel's width. The local variable holding that control is named poignet, and the comment above the header setup calls it "son poignet". Poignet is the French word for wrist. The word meant is poignée, handle, and the article has to change with it, from "son" to "sa". The file also opens with "using Garvadex;" while it declares "namespace Garvadex;" as a file-scoped namespace, so that import does nothing.

I'll rename the local to poignee, without the accent, to match the plain ASCII of the surrounding identifiers. I'll fix the comment and delete the useless using. The variable never leaves the constructor. Only the three event subscriptions and the panneau.Controls.Add call refer to it, so the rename is contained. The lambdas close over tirage and largeurAuDepart, not over the handle, so capture is not affected. I'm not changing the drag logic. The width is still clamped between DA.S(this, 320) and the larger of that and ClientSize.Width minus DA.S(this, 420). On release, the width is converted back to 96-dpi units and saved through Reglages.

This belongs with a wider cleanup in the other parts of the Navigateur partial class. Tuple accesses like Item1 and Item2 on OutilsGarvadex, Panneaux() results and DA.Accents become element names such as id, titre, glyphe, cle and hex. That probably relies on those tuples being declared with named elements, which I need to confirm where they are defined. The same pass fixes the misspelled instalees, renames the id/nom pair in the extensions scan so the folder path and the extension id are no longer confused, replaces dessus2 with ongletDessus, drops a redundant int cast in the key handler, and uses PageParametres instead of a hard-coded settings URL.

None of this should change behaviour, so a test only needs to confirm that nothing moved. Dragging the handle should still resize the panel within the same bounds. A drag started with a button other than the left should be ignored. The saved PanneauLargeur should still come out in 96-dpi units after release.